Some code in the scene and product proxies is hard to read. The int type is obtained by declaring a throwaway variable and calling GetType on it, and the dictionary of non-zero online filters has the unclear name filtersV1. The wanted outcome is the same behaviour with clearer code, so the template filtering is easier to follow and maintain.

In SceneProxy's local template query, the code declares an unused int x = 0 only to call x.GetType() and get the Type for int. That Type is then used while reading rows into LocalSceneTPData. Writing typeof(int) gives the same Type object with no dummy local. ProductProxy has the same pattern with intV, so I'm changing it there as well. Other proxies may have copies of this idiom, and I still need to check for them. In _FilterOnlineTemplates, filtersV1 holds only the filter entries whose value is non-zero. Renaming it to activeFilters describes what it holds. The name has to change both where the dictionary is built and in the loop that compares each OnlineSceneTPData property, reached through reflection, against the filter value.

None of this should change behaviour. The reflection lookups, the copy of model_android into model, and the pass logic all stay as they are. I'm not adding new tests. Any existing test of filtering, such as checking that zero-valued filters are ignored and that a mismatch rejects a template, should still pass unchanged.